The game-specific collect and fly-animation code for these slot machines no longer builds against the current fly-action helper and icon animation helper. Several calls still pass named arguments that those helpers do not accept, and at least one file imports a namespace it does not use. The build has to compile again. The collect, fly-to-total-win and fly-to-collector animations must behave as intended: the flying scene drawn on top, and the icon animation started and stopped around the flight. This matters because nothing in these games can ship while the build is broken.

In this component the free-spin total-win flight calls CollectFromIconToMachineHolderWithStartOffset and passes 100000 as startIconScale. The symbol collect and the pool collect each call CollectFromIconToIcon with a long positional list followed by endIconSize: iconSize. The helper that plays an animation during a flight wraps StartAnimOnIcon and StopAnimOnIcon and passes stopAtEnd: false to both. These are named arguments, so the call only compiles if the helper declares a parameter with that exact name. The helpers now use different names. That is the whole break, and the other call sites in the project show the same pattern.

The value 100000 is a draw-order or z value, not a scale. The same number shows up as a draw order elsewhere, where LoadSceneToSlot now takes drawOrder: 100000. So startIconScale becomes drawOrder, and the intent stays the same: the flying scene renders above the reels.

For the icon animation, the start call's false maps to keepLastFrame. The stop call's false maps to removeKeepLastFrameIndex. The behaviour stays the same: we neither freeze on the last frame at start nor touch any kept-frame bookkeeping at stop.

endIconSize has no matching parameter on CollectFromIconToIcon, so I drop it and leave the positional arguments alone. I need to look at how the helper now sizes the flying scene at the destination icon, to make sure it still matches the icon. iconSize is still used by the total-win flight, so the local variable stays.

I considered switching everything to positional arguments to get away from name drift. I rejected it. The CollectFromIconToIcon calls already carry a long run of unlabelled bools and ints, and adding more positional values would make a wrong-slot mistake easy and silent. Renaming keeps each value tied to its meaning, and the compiler checks that mapping.

The using for Pulse.EventTriggers looks unused here, and removing it cleans up a warning. I should confirm nothing in the file still resolves a type from that namespace.

Beyond this file, the other game components need the same kind of fix. Some pass hidden: to FuncIntervalAction where the parameter is now doActionOnEnd:. Some pass audio:, scene:, text: and stateText: to CollectFromIconToMachineHolder where the names are now isMultiplier:, featureSceneName:, textField: and featureFlyState:. Some pass customOffset: where the name is now startOffset:. One file reads this.Container where the field is _container. Each of these is a rename at the call site, and none changes values.

Verification comes down to the build succeeding. After that, a playthrough should confirm the following for these games:
- The total-win flight draws above everything and triggers the total-win display at its midpoint.
- The collect flights land on the collector at the right size.
- The icon animation starts, runs for maxAnimDuration, and then stops without leaving a frozen last frame.